When the boat's cash collector skill triggers on a coin, the "x2" info text appears, but the player is paid only the normal value and the level coin counter goes up by one. The doubled coin should actually pay twice and count as two, so the skill does what it shows.

In CollectibleCoin, when LevelController.instance.GetLevelCoinModifier is true, the coin only sets isCoinMultiplierActive. Payment is then made with the unchanged coinValue. The doubling happens afterwards, next to eiText.ShowInfoText(1f), so it only matters if the same coin were collected again before it is destroyed. The player sees the double, but it is never paid. The fix is to double coinValue inside the modifier branch, before the effect is instantiated and before payment. I am keeping the info-text display where it is and only moving the multiplication. I am not adding a separate multiplier parameter to the payment path, because coinValue already carries through payment.

For a test, the test scene's coin needs an ExplosionInfoText child on its FX template. Without it, GetComponentInChildren returns null. In the level-parts tests I force doubleCoinChance to 1 and steer into the coin. Then I pin down that money reaches 2502 cents and the CoinsDisplay label reads "2". I also check that the InfoText's localScale became Vector3.one * 2, which probably confirms the popup ran, and that no faults were logged.